The IPD feedback filter selection register is hard-coded as 7518 in two places, once where it is written back and once where it is read in monitor mode. If the address changes, or the two places drift apart, the wrong register gets read or written. Both places should share one definition of the address.

Right now the feedback filter selection is read with usb.ReadWordData at address 7518 into FBFilterSettingSelection. It is written with usb.WriteWordData at that same 7518, storing FBselect + 1. The comments explain that this word sits outside the long block, which is why it is handled separately. The address itself is a bare literal repeated in both places. So the read and the write only agree because someone typed the number twice, and nothing in the code ties them together.

I'll use a single named member, FBselectNum, in both calls. Every other argument stays as it is, including the device type IPD, the monitor access mode and the +1 offset. I still need to check that FBselectNum exists elsewhere in the class, or declare it, with the value 7518 so behaviour doesn't change. A test should confirm that reading and writing both target 7518. It should also confirm that a selection of 0 is still written as 1.